Several places in this window class hand record objects such as DBRecord or DBItem to Vulcan runtime calls as usual values, and the C# compiler does not reliably turn those objects into __Usual. These call sites should compile cleanly and keep their current runtime behaviour.

Today three call sites cast an object straight to __Usual. The Add override does this when it asks IsInstanceOfUsual whether the record is a DBITEM. The path taken when the list view's ItemCount reaches zero does it when it calls oTabWindow.Load with a null DBRecord. The path that loads the selected oItem does it too. The runtime's conversion from an object reference to __Usual is probably not one the C# compiler will pick for a cast written as (__Usual)x. That is likely because C# rules reject user-defined conversions from object. So I call __Usual.op_Implicit explicitly. The primitive casts, (__Usual)0 and (__Usual)true, convert without trouble, so they stay as they are.

The same fix applies across the other window and list classes. Where a value read back from a usual array needs to become a record, __Usual.ToObject is the counterpart. The null case matters here. op_Implicit of a null DBRecord should still give the empty usual that Load treats as "no record". A test should check three things. A DBItem added through Add is still recognised as DBITEM. Removing the last item still loads an empty tab window. Selecting an item still loads that item.